The helper that reads numeric values line by line from text silently skips any value written in scientific notation, such as 1.5E-3 or -2e+4. Those values should be read like any other number, so that files containing them produce complete data instead of gaps.

Both parsing loops in this helper read a line, turn commas into dots, trim it, and call Double.TryParse with the invariant culture and only AllowDecimalPoint and AllowLeadingSign. With those styles, a token like "1.2E-05" fails to parse. The loops only act when TryParse succeeds, so the value is dropped without any error. In the first loop that is worse, because counter % 2 decides which slot a value fills. A skipped exponent value probably shifts the pairing of everything after it. Adding NumberStyles.AllowExponent to both calls fixes this and keeps the existing comma-to-dot handling and sign handling. I don't want to switch to NumberStyles.Float. It would also allow leading and trailing whitespace, which Trim already covers, so the narrower addition changes less.

Other readers elsewhere in the project probably use the same flag combination and still need a look. Tests should cover an uppercase and a lowercase exponent, a signed exponent, a comma decimal with an exponent, and a negative mantissa. They should also confirm that plain decimals still parse and that non-numeric lines are still skipped.